Several test classes each keep their own copy of the same press-a-button helper, and they find UI parts through a clumsy static lookup in TestLevel. This duplication makes the tests verbose and easy to let drift apart. The wanted outcome is one shared way to press a joystick button and a readable way to get a script's wired part, used the same way in every test.

In MessageTests, Press sets the button on the player's input for the joystick, steps one frame at 1/60 s, releases it, and steps again. PauseTests has a copy of the same code. Wired parts are fetched with TestLevel.Wired, which loops over the script's child transforms and returns the component on the child whose name matches the field, or null if none does. I am moving the press sequence into a shared TestLevel.Press that takes the action and the controller type, so Press here becomes a static one-line call. Wired becomes an extension-style Part<T> called on the component itself, as in ui.Part<Animator>("undoAnim"). It should keep the same lookup and still return null when no child matches.

Every caller has to move at the same time, because Wired goes away: CameraTests, PauseTests and the dropdown setup inside TestLevel. MessageTests probably still uses its input field for Push, so I leave that field alone. The stuck-tutorial test should still show undoAnim reporting Stuck once Run(1f) finishes, which checks that Part finds the same child that Wired found.